The trial-copy screen test builds its own hand-written reply for the trial copy info, so it checks the UI against data the shipped world never sends. The other screen tests are moving to enter the world with the shipped server data. This one should do the same: open the trial screen against the shipped trial copies and assert what that data really produces, including the hero's actual level.

Today the test serves Client.World plus an "on 8.51" rule with a scripted reply: map subtype 5, 2 runs left, 1 bought, copy 30101 cleared with 3 stars. It then calls Client.EnterWorld(server) inside the try. It asserts the elite stars are hidden because the scripted hero sits at level 30, below the elite copy's 40. That makes the test self-fulfilling. It only proves the view renders a reply I invented, not what the shipped data drives. Most of the sibling tests are switching to Client.EnterWorld(Client.Shipped), which serves the shipped world and enters it in one step, so I use the same call. Entering then happens before the try, and the separate EnterWorld line goes away.

Most expectations still hold, on the assumption that the shipped trial copies match the old script: 2 runs left, 1 bought, the normal copy at 3 stars. I still need to confirm that against the shipped data, along with the title daily_136, star04 on starNormal/2, and the visible btnEntrustNormal. The one that flips is the elite stars. The shipped hero is level 80, which reaches the elite copy's 40, so starElite should now be active. The assertion and its comment change to say so. The test should pin down the times label and the stars as the shipped server reports them.